The axis control mode validation broker subscribes to a control-unit type-change notification on the project group, so it misses control units that are created or removed. The broker should re-run validation whenever a control unit comes into or goes out of existence, in line with how the other control-electronics validation brokers react.

ValidateAxisControlModeBroker registers with _changeObserver on the project group id for NotificationIdentifiers.ControlElectronics.ControlUnitTypeChanged_15002. Its Notify collects existence entries under that same id and passes them to OnSizerDeviceCreatedOrRemoved, so the base class treats a type change as a create or remove. An actual create or remove does not pass through that identifier, so validation probably goes stale. The safety licence broker is being moved to ControlElectronicsNotifications.ControlUnitCreatedOrRemoved in Shared.CE.Infrastructure.Interfaces.Notifications, and I want this broker on the same identifier.

Registration and collection must use the same id. If they differ, the broker subscribes to one id and filters entries by another, and ends up with an empty set. I add the using and change both places. The comments about type changes still need a look, since whether a type change still raises ControlUnitCreatedOrRemoved is unclear. A test should raise that notification on the project group and check that the broker fires its created-or-removed event with the matching entries.